There is no test yet that covers installing a mixed batch of Microsoft Update Catalog drivers, where one row is a real package and another is the "catalog unavailable" placeholder. I want a regression test that pins down how the install result reports failures, counts and error text for such a batch, so these reports stay accurate for users.

This is a test-only change. The existing tests cover vendor source labels and whether vendor sources are enabled. Nothing yet exercises DriverUpdateService.InstallDriversAsync with catalog rows. In a test environment the Windows Update Agent almost certainly cannot install anything, so I expect the real package "Contoso NIC" to fail through the worker. The placeholder row "Microsoft Update Catalog unavailable" should fail too, and its Notes should come back as the download error. I set Environment.CurrentDirectory to a fresh scratch directory from Stubs.NewScratch so the run does not touch shared state.

The assertions cover the full DriverInstallResult. Succeeded is false, Completed is 0, and SelectedCount is 2. FailedText lists both names, comma-separated, in input order. DownloadErrorText equals "agent missing". Detail contains "Contoso NIC: The signed driver could not be installed.", which shows the worker ran for that row (probably via --install-driver) and passed its reason back. I should still check that this exact message and the joining format match the service code. If they don't, the test will fail, not quietly pass.